The Autodownloader service no longer builds against the current communication and configuration libraries: several result, enum and namespace names it relies on have changed. It should build and run again as an installable service. Two behaviours also need fixing. A device marked secure loses its user name and password when its configuration is copied, so it cannot log in during a run. The "subfolder by" storage setting appears to put files in per-serial-number folders under the wrong choice. Downloads from secure devices should authenticate with the stored credentials, and files should land where the setting says.

The business processor for a planned device builds its credentials, pings or autodetects the device, downloads memory, optionally erases it, decodes the data and exports it. It currently refers to names that the libraries around it no longer provide. Operation results are checked against OperationProcessorResultEnum.TERMINATED and Exception. The credentials use PasswordTypeEnum.Sha1Pass. The search identity comes from the UnknownDevice operation-thread namespace, and there is a using for an Authenticity namespace. DecodeData is called with ref recData. None of these matches the current definitions, so the file has to follow them.

For the two ping paths, a terminated run is now reported as Canceled and a failed one as Error. I am keeping the logic itself as it is. If Terminated is set or the result is Canceled, the method returns true. On Error it logs through LogAppendDelegate with the device identification and the exception. The search identity's namespace becomes DummySearchDevice. The Authenticity using goes, probably because nothing in this file still needs it; I should confirm that once it builds. DecodeData takes its record data as an out parameter now, so whatever recData held before the call no longer matters. The early return when decoding fails stays, so nothing partial reaches CSV or the database.

Credentials need the most care. The password stored in the device configuration is already a SHA1 value, and the Sha1Pass delegate hands over a copy of it. The library now distinguishes password kinds, and Sha1ComputedHash looks like the one that means "hash already computed, send it as it is". I'll switch to it and keep the copy-of-password delegate. The credentials only work if they reach the processor at all, though. DeviceConf.Clone currently drops IsSecure, UserName and Password, and its own comment says the clone gets defaults. The configuration is probably cloned before it reaches the business layer, so Clone has to carry those three fields. The password should be a copy of the array, not the same array, and a null password stays null.

The erase step currently checks devPlan.DevIdent.DevType to skip RSLogger devices. I'll use the processor's own DevIdent instead, which is what the ping and decode steps already use. That keeps the whole run on one identity. This probably matters when the configured identity is refined during detection, but I still want to check where DevIdent is assigned.

In the storage path switch, the branch that builds the path from PingResponse.SerialNumber sits under FileStorerSubfolderByEnum.None. That reads as a per-serial-number folder attached to the "no subfolder" choice. The enum now has an SN member, and that is where this branch belongs. I still need to look at the rest of the switch and make sure None falls through to the plain destination folder rather than a missing case. Alongside this, ScheduleConf's default and its day-listing text move from DayOfWeekFlaggedEnum.Every to All. The service itself needs an entry point that installs or uninstalls the service when run interactively, and otherwise hosts the service. Its OnStart should log a start failure and rethrow it.

Tests should pin down the configuration behaviour that the service depends on. One test covers a secure device saved to a file, loaded, defaulted and cloned. It should keep IsSecure, the user name, the password bytes and the TCP port, and loading a deleted file should give null. Another covers next-run calculation for daily, weekly and monthly schedules from a fixed date. A schedule with no days should report that no next point exists.